The game tests duplicate two small helpers from file to file. One reads a private instance field by reflection. The other captures the "play ..." lines the library prints to the console while a castanet game runs. GameJobTests, GameRuleTests and a BMX player test each carry their own copy, under different names or written out inline. Each copy has to be kept correct on its own. Both jobs should live in one shared place in the test support code so that every test reads the same way, and the assertions themselves should not change.

Right now GameJobTests has a private Field<T> and GameRuleTests has an identical Get<T>. Both call GetField with NonPublic | Instance on the object's runtime type and cast the value. The BMX test writes the same call out in full against typeof(BmxPlayer). Both castanet tests also repeat the same redirection block. It swaps Console.Out for a StringWriter, runs the game inside try/finally, puts stdout back, and then splits the text on '\n' to keep the lines that start with "play ". One test filters with LINQ, and the other hands the filter to Assert.Single.

GameRunner already holds the shared Start and Frames helpers, so I'll put both helpers there. Private<T>(object, string) keeps the same reflection flags. Plays(Action) returns a string[] of the matching lines. The restore has to stay in finally, so a failing assertion inside the action still puts stdout back. The BMX test will then look the field up on the runtime type instead of typeof(BmxPlayer). That is probably the same class, but it's worth a quick check that "errors" isn't declared on a base type, because GetField, even with FlattenHierarchy, won't see private fields of a base. Once the copies are gone, the System.IO and System.Reflection usings in the two game test files become unused. GameRunner itself needs System.Reflection.

No behaviour under test changes, so the existing assertions are the check. The castanet job test should still see exactly two plays ending in castanet.wav, and the rule test exactly one. The player field, the interval values and the errors headers WAV03, WAV04 and BMP01 should read the same as before.